Two lookups in the class library misbehave. When a user has no active basket at a custody institution, asking for their active basket fails instead of reporting that there is none. Fetching the items per custody institution returns every item held for that institution, across all users, not just the current user's. Both should give correct, user-specific results, so that a user's first request and their basket contents work properly.

saekjaVirkaKorfuInnra runs SELECT max(karfa) and passes the result straight to Convert.ToInt32. With no matching rows, MAX returns NULL, which probably reaches the conversion as DBNull and throws rather than yielding a number. I'll wrap the aggregate in IFNULL(...,0) so the empty case returns 0. Doing this in SQL keeps the call a single expression, and it matches the same fix going into the other max() helpers in this library. A 0 basket id has to mean "no active basket". I still need to check that callers treat it that way and don't look up or write to basket 0.

In the loop over custody institutions, the khlutir query filters only on vorslustofnun, so each table named after the institution collects every user's items. I'll add notandi = @notandi with a proper MySqlParameter, using the notandi value already in scope, next to the existing @vorslustofnun parameter. A test should pin down two things. A user with no 'Virk' basket at an institution gets 0 and no exception. Items belonging to another user at the same institution don't show up in the returned tables.